Searching the event log by event type needs a guarantee. When the search tab has only the device event type ticked, the results should be exactly the recorder events: nothing missing and nothing from other units. No test holds this today, so a regression in the type filter or in the result rows could go unnoticed. A check against the sample data is wanted.

I want a viewer test that drives the real search path. It opens the search tab with the existing OpenSearchTab helper, using the arguments 11 and 14; I still need to confirm what those select. It then unticks every root of the event-type tree in m_LiveSideMenu except the one for the device type, and presses m_btnEventSearch. The roots are matched by Name against the code the shell's sample data holds under the "ROOT_DEVICE" key, converted to a string. I set Checked on each root directly rather than clicking through the tree, so the test depends only on the filter and not on mouse handling.

For the expected result I take the sample logs whose unit, looked up by Uuid, is a Recorder, and collect their log IDs. I compare that set, sorted, with the LogUid values taken from each result row's EventLogTagObj tag. Comparing IDs rather than a count catches wrong rows as well as missing ones. Assert.NotEmpty guards against a vacuous pass if the sample data ever has no recorder logs. The test needs new usings for the namespaces holding EventLogTagObj and Recorder.